Running a report from the command line with --globaldatefilter but no conditions quietly ignores the date filter. The report then covers every date instead of, say, only yesterday. The global date filter should take effect on its own, just as it does when the scheduler passes conditions with it.

Today the run path calls template.ApplyConditions(cmd) only when the conditions string is non-empty. ApplyConditions is also where the --globaldatefilter value gets applied. So a command line that carries only the date filter never reaches it, and the template's own date condition stays as it is. The fix I want is to enter ApplyConditions when conditions are present or when the GlobalDateFilter parameter exists. Inside ApplyConditions, strConditions can then be empty, and XElement.Parse would throw on it. I'll guard that case by using an empty root element, so the condition loop simply runs zero times while the relative date is still applied.

Making the caller pass a fake conditions string would also work, but it would hide the real rule: each of the two inputs may come alone.

The test writes the CallsByCaller template and runs it with CsvDataOnly and --globaldatefilter:Yesterday and no conditions. It should pin the data CSV to the header plus yesterday's single row, "203,0:05:00", which is call 1003 from the template's caller.